When I open an instrument card from My Instruments, close it without changing anything, then open another card and unfollow that instrument, the change can land on the wrong row. The first card's row may flip too. Only the row of the card I actually changed should update.

The view model subscribes to "ChangedFavoriteStatus" each time a detail page is pushed. The handler unsubscribes itself only after the first favourite change. A card closed unchanged therefore leaves its subscription alive, capturing that earlier card. When the next card's favourite changes, the stale handler fires and updates the first card's row. I plan to call MessagingCenter.Unsubscribe for this subscriber and message right before subscribing. That drops any leftover subscription, so only the last opened card's row reacts. Unsubscribing on page close would need a hook into the detail page's lifecycle. Clearing before subscribing is simpler and covers every way a page can close. I also need to reword the comment above the subscription to match.

The test should open M0002 and go back without changes. Then it should open M0001, unfollow it, and return. It should assert that M0001 reads NotFollowed while M0002 still reads Followed. The server and local favourites should both still hold M0002, and there should be no crashes.